With ProviderVersion 2 and ProviderType 1, deleting a room still removes the current Gaia room, and the toast appears alongside it. For that provider type, delete should only show the toast and leave the room in place.

In DeleteRoom, the ProviderVersion 2 branch checks only whether AccurateDrawCreateGObj.current.curGaiaRoom is non-null before logging "DeleteRoom 1" and calling deleteGaiaRoom. The comment above it admits that with ProviderType 1 the toast shows even after a room has been deleted. So a ProviderType 1 user gets the toast, but the room is deleted anyway.

The fix I want is to add ProviderType != 1 to that same condition. Then a ProviderType 1 call never reaches deleteGaiaRoom, and the toast handling that the comment describes still applies. The toast code lies further in the method, so I need to confirm it runs on the skipped path and is not tied to the branch being taken. I'll also reword the comment so it says that only the toast is shown.

A test should check three cases under ProviderVersion 2. With ProviderType 1 and a non-null curGaiaRoom, the room must stay and the toast must appear. With another ProviderType, deletion must still happen. With a null room, nothing should be deleted.